The generic wrapper operations in this module, used by every typed GCHandle wrapper, are called through two-letter names such as cc, cr, cs, cv, db and dc. Nothing in the names says whether a call constructs, copies, assigns, compares or tests for null. The file's own header has to explain copying and assigning by naming db and dc. Callers and tests are hard to read and easy to get wrong. I want these operations, and the matching ones on the typed wrappers, named for what they do, with behaviour unchanged and the comments updated to match.

Right now cc(CMObject*) allocates a GCHandle with a null target and writes its integer into the first four bytes. cc(CMObject*, CMObject*) copies by calling db, which allocates a fresh handle to the source's target. cr assigns through dc, which only retargets the handle the destination already owns. cs compares the two targets and cv returns 1 when the target is null. The behaviour is fine. The trouble is that none of these names carry meaning, so the header comment and every caller must be decoded against the bodies. The sibling wrapper files and the tests share the same problem, since cf, cg, cd, ce and the Match and Regex helpers are just as opaque.

I plan to name each operation by its role and overload on the pointer type: Construct for both default and copy construction, Assign, Equal and IsNull. The lower-level gcroot* copy and assign become Construct and Assign too. The code already routes through pointer casts, so overloads on CMObject* and gcroot* stay distinct. Each typed wrapper can then expose the same vocabulary instead of its own letter pairs. Per-type prefixed names would also be readable. But they would repeat the type that the pointer argument already states.

The risk is overload resolution. Construct(CMObject*, CMObject*) must call the gcroot* overload through its casts, not call itself, so the casts stay explicit. Assign works the same way. The object-taking Construct in the sibling file sits beside the pointer one. A pointer never converts to object, so a real wrapper argument is unambiguous. A bare null literal, however, would probably match both, and that is worth checking at call sites. The SpecialName attributes stay where they are. The summary on the inequality helper refers to cs by name, so it needs the new name, and the header here should describe copy and assign through gcroot's Construct and Assign.

Every caller has to move over: the CMObject helpers, the Match and Group wrappers, the exception and regex wrappers, and the tests. The tests should keep pinning down the semantics, not the names. A copy gets a different handle integer than its source. Assign leaves the destination's handle integer unchanged. IsNull is 1 after default construction and 0 after assignment. Equal and NotEqual agree for equal targets and flip once one wrapper is rebuilt with a different string.